When a document carrying user fields is streamed for an older client version, the user field bytes are still written even though that client does not read them. This corrupts the stream, so every document after the first one decodes wrongly. Older clients must receive intact document lists.

In the document's save path, after setting up the writer, the code calls userFields?.PackFieldsInStreamingManager(UserFieldDef()) on every write. If the result is not null, it writes those bytes. The comment says raw custom field bytes belong only to versions 11 and up, but nothing checks SaveVersion. So a client below 11 gets extra bytes it never reads, and its reader falls out of step for the next object in the same stream. I'll gate the packing itself on SaveVersion >= 11 and yield null otherwise, so the existing null check skips the write. I won't strip the fields from the object, because the document in memory shouldn't change just because it was streamed to an old client.

The test writes two documents through StreamingManagerReuse with a low ClientAPIVersion. The first document has user fields and the second has none. Reading them back with StreamingManager.ToArray at the same version should give "one" and "two". That pins down that the first document leaves the second intact.